The scroll controller misbehaves while a finger stays on the screen. Its touch-down handling seems to run again on every frame of a held touch rather than once when the touch begins, so dragging to scroll is unreliable. Each press should be handled exactly once at its start, so that scrolling follows the finger smoothly.

TEScrollController subscribes HandleEasyTouchOn_TouchDown to EasyTouch.On_TouchDown in OnEnable and unsubscribes it in OnDisable and OnDestroy. In EasyTouch, On_TouchDown probably fires on every frame the finger is held, not only at first contact. The handler probably records where a touch began or resets scroll state. If so, calling it each frame keeps overwriting that start state in the middle of a drag, and On_Drag then works from the wrong reference. On_TouchStart fires once per touch, which matches the handler's intent. I am switching the subscription to that event. I am not adding a guard flag inside the handler, because a flag would only hide the repeated calls.

The unsubscribes must name the same event, or the delegate stays attached after the object is disabled or destroyed. So OnEnable, OnDisable and OnDestroy all change together. I keep the handler's name so nothing else has to move, even though the name now reads a little oddly. On_TouchUp and On_Drag stay as they are. A test should hold a finger down over several frames, then drag and release. It should check that the start handler runs once per press and that scrolling tracks the drag.